A CidMap built from data whose key 0 lists IDs, such as {0:[7]}, should send those IDs to themselves. Today 7 converts to 0 instead of 7, so those characters get the wrong CID. Other keys' mappings should keep working.

The constructor first fills Map so that every ID under mapdata[0] maps to itself. It then loops over every entry of mapdata, key 0 included, and writes each listed ID under the entry's key. That second pass probably overwrites the self-mappings with 0, so ConvertCid(7) returns 0. Key 0 is a marker meaning "keep as is", not a real target CID. The simplest fix is to skip key 0 inside the loop. Removing the ForEach would not avoid the problem, because the loop would still map those IDs to 0.

One edge case remains. If an ID sits under key 0 and also under a non-zero key, the later pass still overwrites it, so the last non-zero key visited wins. I am updating the comment to say this and to give the {0:[7],5:[1,2]} example. A test should build {0:[7], 50000:[40000]} and assert that 7 converts to 7 and 40000 converts to 50000.